The passage planner toolbar is wired with bare numbers. Each button is set up by position with a raw image-list index, and the click handler picks an action by matching those same raw numbers. The only thing tying setup to dispatch is a comment listing the values. Nobody can tell at a glance which button does what, and a change to the image list or to button order would quietly break clicks. I want the planner toolbar to name its buttons and images the same way the other navigation controls are being reworked, with clicks behaving exactly as they do now.

Right now InitializeNonDesigner adds eight buttons to tbrPlanner and sets them up through Buttons[0] to Buttons[7] with literal image indexes: 6, 1, 15, 2, 3, 0, 17 and 18. The last two also get the DropDownButton style and the PointsMenu and ZoomMenu menus from chartImage. tbrPlanner_ButtonClick then switches on e.Button.ImageIndex with cases 6, 1, 15, 0, 2 and 3, which map to SelectPassage, the detail view, the chart view, the tide callback, and moving ETD back or forward an hour. A comment spells out that mapping. Setup and dispatch are linked only by two sets of matching magic numbers and a comment that can drift out of date.

The existing comment already says buttons are added in ToolbarAction order and that SetView and CalcPassage index them by that enum. So the positional side already has a name and only the setup code uses raw positions. I'll index Buttons with (int)ToolbarAction.New, ViewDetail, ViewChart, Previous, Next, Tide, ShowPoints and Zoom. That only holds if the enum members run in exactly that order, matching the Add calls, so I still need to check the enum declaration before relying on it.

The image side has no name yet. The logbook, tide and port controls are being moved onto a common ToolBarImage enum for the shared image list, so I'll use that here too rather than a private enum for this control. The mappings are New→6, Table→1, Chart→15, Previous→2, Next→3, Curve→0, Points→17 and Zoom→18. Every one of these must equal the literal it replaces, or the wrong icon shows and the wrong case fires. Casting an enum member to int gives a constant expression, so it can be used directly as a case label.

One oddity stays as it is: the Tide button shows the Curve image, and dispatch is on ImageIndex, so its case label becomes ToolBarImage.Curve and not anything named Tide. The port control makes the same pairing. The ShowPoints and Zoom buttons get images but have no case in the switch shown. As dropdowns they probably act through their menus, and I won't invent handlers for them. Because dispatch is on image index and not position, two buttons must never share an image on this toolbar. The current set has no duplicates, and I'll keep it that way. The ETD cases keep calling CalcPassage(false), so the view still doesn't scroll.

The dispatch comment should stop listing numbers. It should just say the case values must match the ToolBarImage values set in InitializeNonDesigner, so a future image reshuffle only touches the enum. The shared enum is used by other controls, so its values have to fit every toolbar at once. I should check that it covers all eight images this control uses and that no other control needs a clashing value for the same slot.

A test should pin behaviour, not syntax. After initialisation, each tbrPlanner button should carry the same ImageIndex as before (6, 1, 15, 2, 3, 0, 17, 18 in add order). ShowPoints and Zoom should still be dropdowns holding the right menus. Simulated clicks should still reach the same actions: SelectPassage, SetView for Detail and Chart, the tide callback with CurrentPortId set to the chart's standard port, and a one-hour shift of Etd either way.